Our WPF setup always merges the shared resource dictionary during first-chance initialization, and a derived setup has no way to change that. A test harness or a product variant needs to replace or skip this step while keeping the rest of the setup unchanged.

Today InitializeFirstChance builds a ResourceDictionary from ResourcesUri and adds it to Application.Current's merged dictionaries when an application exists. It then goes on to the kiosk check and the connection registrations. The merge is inline, so a subclass can only change it by overriding the whole first-chance method. That would mean copying the kiosk handling and the registrations. A derived setup, probably one used by tests or a launcher variant, wants to supply its own resources or none, and otherwise behave the same.

I will move the existing line unchanged into a protected virtual MergeResources and call it from the same point. Default behaviour and ordering stay the same, and the null-conditional on Application.Current still skips the merge without an application. A flag or constructor option would be clumsier than a plain override. A test should check that an override replaces the merge and that base initialization still runs afterwards.